Admins cannot yet assign productivity types and categories to application or website groups from the admin UI. They need to mark groups such as "word.exe" or "news.com" as productive with a category, and see a group's current assignments together with the teams, users and assignee types they can choose from. The assignee type names should come from the server's shipped translations, so the UI shows readable labels and not raw identifiers. The server must be able to resolve everything these admin requests need when it starts.

Right now the Autofac container in the program startup registers the services module, the service registration module, the MyTimelines module, and then the timeline, server-tag and tag-import services as singletons. The productivity and category logic is not registered, and neither are the UI handlers for the admin productivity requests. There is also no ITranslation implementation. The new GetProductivityAssignmentsForGroupRequestHandler takes an ITranslation so that AssigneeTypeNames can translate "assigneeType.team" and "assigneeType.user". Without a registration, that handler cannot be resolved at all.

I plan to keep startup short by calling two extension methods on the container, RegisterProductivityAndCategories and RegisterUiHandlers, instead of listing each type inline. That needs the ProductivityAndCategories and UiHandlers usings. TranslationService takes a folder path in its constructor, so I register it with a lambda that combines builder.Environment.ContentRootPath with "Translations". I expose it both as itself and as ITranslation, in a single instance, so the lazily loaded English dictionary is read only once. LanguagesEnumerator, from the admin General settings namespace, also becomes a singleton. It probably builds the language list from GetLanguages, and it still needs a look to confirm its dependencies resolve. The Translations folder, with at least en.json, has to ship in the content root, or the first Translate call will fail.

The tests should pin down a few things. An empty assign request leaves the stored assignments unchanged. Assigning several groups at once shows the same productivity type and category on each group. Assigning to a single group replaces that group's whole set. The get response lists the teams and users, and the assignee type names come back exactly as "Team" and "User", in that order.